Calls that convert Myanmar ("mm") text through Lordatec.MMText.MMText.processText pass the output mode as a bare literal 1. A reader cannot tell which encoding that selects, and it breaks silently if the library's numbering changes. The calls should name the Unicode target explicitly, with the converted text staying exactly as it is today.

In this file, when languageCode is "mm", the parsed localised_title and localised_description are run through processText with a second argument of 1 and two true flags. The same happens in the block that refreshes from data before updated_at is parsed. The literal 1 is the output encoding selector. Nothing at the call site says it means Unicode, and only a reader who knows the library's internals can confirm that. The same magic number appears in the other models, including their ProcessTexts methods: titles, subtitles, bodies, lyrics, questions and answers. Some of those pass false as the last flag instead of true.

I will replace 1 with the library's named TEXT_UNICODE constant and leave the boolean flags exactly as they are at each site. I need to confirm that TEXT_UNICODE equals 1, so that behaviour does not change. I am not adding a local constant, because the library already owns the meaning. Every call site across the models should change together so no bare 1 remains. A test should feed known mm text through these paths and check that the output matches what the literal-1 call produced.